A closed ring of pipes in an ADAC stormwater export never finishes converting. The converter probably keeps printing "Running pass…" forever, because no pipe in the ring is an end pipe. On machines whose culture uses a decimal comma, numbers from the XML can also be misread. I want a ring to come out as one drainage string containing every pipe once, and output that doesn't depend on the machine's culture. The tests should catch both problems, and a hang should fail the test rather than stall the test run.

The test helper `Run` starts the converter and reads stdout and stderr to the end before waiting. If the converter never exits, the whole test run hangs. That is exactly what a closed loop probably does today: `find_eol_pipes` finds no end pipe, so the pass loop makes no progress. Before reading output, I'll wait a bounded time, 10000 ms, and kill the process if it is still running. A runaway converter then shows up as a failing exit-code assertion, not a stuck run.

For the culture problem, I set `LANG` to `de_DE.UTF-8` in the child's environment. On Linux, .NET probably takes its current culture from that, so every existing test then runs as it would for a German user. The fix itself belongs in `Main`, which sets the invariant culture. The `double.Parse` comment needs updating to match.

The new test builds three pits, A, B and C, joined by pipes A→B, B→C and C→A, all in the same "Ring". It expects exit code 0 and exactly one "string drainage {" block containing three pipe blocks. It also checks that each of "A to B", "B to C" and "C to A" appears by name. That pins down two things: the loop is opened at a single point, and no pipe is dropped or repeated. Opening it means seeding the search with the first pipe when there are no end pipes. It also means counting the starting pipe as already visited so the path can't come back to it.